Three helpers in CommonOperation misbehave. In the grid filter row, a check-box filter cell does not advance the column count, so every text filter after it gets the width of the wrong column. When a combo box with a blank first entry loads more items, the next page adds a second blank item and skips one row. Duplicate removal joins key values with no separator, so rows such as "x","y" and "xy","" count as duplicates and one is dropped. All three should behave correctly, and the tests should show it.

In the filter-row handling, columnNo goes up only inside the TextBox branch, so a check-box cell never moves the index forward. Text filters after it read their width from gridview.Columns at the wrong position. I will advance columnNo once per filter cell, after either branch. The existing test gives the check-box column no width of its own, so its result cannot tell the old behaviour from the new. I will give that column a distinct width of 999 so that the narrow text box probably has to pick up the third column's width of 10. A 979-wide text box would then show the bug.

FillRadComboboxWithEmptyRow adds the blank "0" item on every request and uses e.NumberOfItems as the row offset. The client's count already includes that blank item. So a second request with NumberOfItems 26 adds another blank item and starts at row 26, which skips row 25. I will add the blank item only when NumberOfItems is 0, and take one off the offset, using Math.Max so it never goes below zero. The test will ask for page two of 30 rows and expect exactly name25 to name29, no blank item, and EndOfItems true.

The duplicate-removal code appends each key value straight into rowString. I will put each value's length and a colon in front of it, so different splits of the same text build different keys. This goes into both places that build the key. The shared table gets a row "5","xy","" which must survive next to "1","x","y", in both the in-place result and the copy.